The expanding-wild task completes itself when wilds finish expanding, but its handler stays subscribed to the presentation model's WildsExpanded event afterwards. Any later expansion then completes an already-finished task again. Each task should complete only once, on the expansion it started.

Right now, when there are wild coordinates, the task subscribes Complete directly to expandingWildsPM.WildsExpanded and then calls ExpandWildsAtReelGridCoords. It subscribes before the call on purpose, so that a WildsExpanded raised synchronously still completes the task. The subscription is never removed, though. The existing comment admits that a later expansion would call Complete again, which probably breaks whatever expects a task to finish once. The empty-coordinates branch just calls Complete and is fine.

My plan is to route the event through a small private handler that unsubscribes itself first and then calls Complete. Subscription order stays the same, so the synchronous case still works. Unsubscribing inside the handler before Complete also covers re-entrancy if Complete triggers another expansion. A test should raise WildsExpanded twice and check that Complete runs once. A second test should cover the synchronous raise during ExpandWildsAtReelGridCoords.